The dungeon reports the wrong outcome. Beating the boss on the last floor ends the run as if the player left. Quitting from the pause menu ends it as a win. The delayed leave path also sets an unexpected state. Each exit should report its true outcome so that results and rewards are right.

The dungeon state is a bare integer passed to SetStateDungeon. In CombatGameController, CooldownCheckisBoss calls SetStateDungeon(4) when the boss room is on the last floor. Its own summary calls that "Leave (4)". So a real victory is recorded as leaving. In CanvasDungeonController, the pause-menu exit does the opposite. It hides PauseGameObject, clears Paused, sets EndDungeon and then calls SetStateDungeon(2), which is the Winner code. A player who abandons the run is therefore treated as the winner. Separately, CooldownLeave waits 0.25 s and then sets state 3. I believe that should be 0, but I can't confirm what 0 and 3 mean from here, so I need to check that against SetStateDungeon.

I'm fixing only the numbers: 2 for the final-floor clear, 4 for the pause exit, and 0 in CooldownLeave. An enum would stop this kind of mix-up, but it would touch every caller and the SetStateDungeon signature. That is too broad for a bug fix. I'll also update the CooldownCheckisBoss summary so it says Winner (2). Anything that branches on these values, such as UI or reward handling, still needs a look to confirm it expects the corrected codes. Tests should check three things. Clearing the last-floor boss yields state 2. Quitting from pause yields 4, with EndDungeon true and Paused false. CooldownLeave ends in state 0 after its delay.